Several GameConstants key names are misspelled or inconsistently cased, for example upgradePooriSald, upgradePrathaSald, timerOfBurningbhajiStove and timerOfgolGappyMaking. This makes the code hard to read and search. The identifiers should be spelled correctly everywhere, without changing any saved PlayerPrefs data.

AdOn4_2.upgradeItem checks PlayerPrefs through GameConstants.upgradePooriSald with suffixes "2" and "1". It uses the result to pick the plate image, the onion slice and the cut animation for each upgrade tier. The name is a typo. The same mistake shows up in PooriSaladUpgrade, and a parallel one, upgradePrathaSald, appears in AdOn2_3 and PrathaSaladUpgrade. Nothing breaks at runtime. The problem is readability: searching for "Salad" misses these keys, and they sit next to correctly spelled siblings like upgradeDosaSalad.

I am renaming only the C# fields. Their string values, such as "UNLOCK_POORI_SALAD_", stay as they are, so players' saved upgrade state still resolves to the same keys. That is why I don't also tidy up the literal strings. Because these are compile-time symbol renames, any reference I miss shows up as a build error. I still need to search the project for other uses of the old names, including the bhaji and gol gappy timer fields used in ItemsEconomy. A test should confirm that a prefs value saved under the existing key still selects the same upgrade tier.